The Luno connector is only a shell. Connect reports success without contacting the exchange. The tables for instruments, orders, deals and positions come back null. The Add* methods claim success and store nothing. Order placement returns null, and Withdraw returns true even though nothing is sent. Settings are never saved or loaded. The robots and the terminal therefore believe Luno is live when it is not.

The connector should really connect, fill and refresh its tables in the background, and place orders and withdrawals. It should report failures honestly and keep its connection settings, the way the other crypto exchange adapters are being made to.

Today almost every member of LunoClass is an empty body or a hardcoded answer. Connect, AddSecurity, AddPositionShare, AddOrder, AddDeal and Withdraw all return true without doing anything. The GetTable* methods, GetOrders, GetSecurity and GetTerminalSetting return null. GetServerTime returns default(DateTime). TransactionOrder returns null. The constructor does not even create the data object or set NameExchange. Callers that gate on Connect proceed into null tables, and a true from Withdraw says nothing about money moving. The adapter needs real wiring, not a patch in one spot.

The Bitmex, Yobit and Kucoin adapters are getting the same treatment, so I want Luno to follow their shape. The constructor sets NameExchange to "Luno" and builds a DataLuno(this). UrlApi goes through ExchangeUrl with the public Luno endpoint as the default. Four private lists hold securities, positions, orders and deals. Connect runs SetTicker inside a try and sets IsConnect from whether any securities arrived. On an exception it routes through ConnectError and returns false. A BackgroundWorker with cancellation support is created once; Work is attached only on creation, so repeated Connect calls do not stack handlers. The worker starts only if connected and not already busy.

Work loops until CancellationPending. Each pass refreshes tickers, runs WorkPrivate, stamps _lastDateUpdate and calls ChangeTables, then sleeps for a second. Any exception goes to ConnectError and ends the loop, so a broken link shows up as IsConnect false rather than an endless error spam. ConnectError now sets IsConnect false, stores Error and posts a TerminalMessage. Disconnect cancels the worker and clears IsConnect.

WorkPrivate iterates KeyPairs and hands the shared PollAccount helper three data callbacks. Unlike Bitmex, Luno's trade history is fetched per symbol. I collect one result per symbol; if any call returns null, the whole result is null so PollAccount can treat it as a failure. Otherwise I flatten the results.

The Add* methods use SetRow with a key so that a repeated row replaces the old one instead of duplicating it:
- Seccode for securities
- Account plus Symbol for positions
- Number for orders
- NumberTrade for deals

The table getters return Rows(...) over the lists. GetOrders(clientCode, instrument) filters on ClientCode and Symbol. GetSecurity finds the first row by Seccode. TransactionOrder delegates to PlaceOrder with post, cancel and error callbacks. Withdraw returns the data layer's answer and posts the error on failure; GetWallet delegates to the data layer. The settings, robot and terminal-setting members go to the shared base helpers. GetServerTime returns DateTime.Now, since I take the computer's clock as the exchange time here. I still need to confirm that DataLuno exposes every method I call, including GetUserDeals by symbol and CancelOrder.

Tests should pin down a few things. Connect must return false and raise a terminal message when the ticker call fails. Re-adding a security with the same Seccode must keep one row. The filtered GetOrders must match both client and symbol. Withdraw must return false when the data layer fails. Disconnect must stop the polling loop.